In the event selection integration, the field that holds the position in the view model's event list has a name that reads like it holds a list, not an index. It sits next to another field that holds a UI slot position. Readers confuse the two, especially in the single-event case, where the two values differ on purpose. The field should be renamed so its name says what it holds: an index into the event list. Behaviour must not change.

SelectEvent works with two positions. selectedEventUI indexes eventFSM, the UI slots. The other field indexes the view model's events and feeds currentSelectedEventIndex, eventSelectViewModel.SelectEvent and eventSelectViewModel.GetRaceEvent. Normally both take the incoming index. When MapPointTouch.RaceEventList.Count is 1, the UI value becomes 2 and the list value becomes 0. The list field is called selectedEventList, which suggests a collection. The comment explaining the single-event mapping has to work around that name, and a reader could easily pass the wrong one into eventFSM or the view model.

I plan a plain rename to selectedEventListIndex. That matches the existing currentSelectedEventIndex style and keeps "List" in the name, so it still pairs with "UI" in its sibling. I'm not merging it into currentSelectedEventIndex, even though the two end up equal here. That would be a behavioural and structural change beyond a naming fix, and the other field may be used elsewhere in the class. The field is private (no access modifier), so the rename stays inside this class. I still need to check the rest of the class for other uses, and update the comment in SelectEvent that names the field.

Nothing observable should change. A test, if one is written, should confirm that selecting with a single-event map point still calls the view model with index 0, drives eventFSM slot 2, and sets currentSelectedEventIndex to 0. For multi-event points, both indices should equal the passed index.